The mini-games (puzzle, find-me, how-many and intruders) cannot be opened in the scene setup we build from code. Only the main, games and infos scenes exist, so any run that reaches a game fails. Each game needs a scene that is registered under its name and laid out the way its script looks things up. Two menu layouts also need fixing. The page-indicator icons under the games carousel sit on top of each other, and the parental gate's calculator panel is placed in the wrong spot.

Scene registration currently adds only "main", "games" and "infos" to SceneManager.scenes, so loading any mini-game finds nothing. I'll register "puzzle", "findme", "howmany" and "intruders" next to the others. Their builders go in a separate part of the partial Scenes class so this file stays about the menus. Each builder has to reproduce the exact child names the game scripts search for, such as "mask" and "puzzlefull". Those scripts still need checking against the builders. FindMe walks a hard-coded child path to reach its PinchToZoom, and using its puzzlefull reference directly is less brittle. Scripted drags also have to pass Unity's drag threshold, or piece dragging never starts. DragHandler's clamp currently mixes startVec.x and startVec.y, and that needs correcting too.

In the games menu, "iconselection" is a bare node holding one "icon" image. GameMenu probably makes one copy of it per page, and without a layout the copies land on the same point. A HorizontalLayoutGroup with a spacing of 20 lines them up, the template among them. For the parental gate, the "operation" node starts at (0, -1080). I'll move it to x = 500. PGate probably slides it up into view and expects it off-centre, but I still need to check that against PGate. A test should load each mini-game scene, drag a puzzle piece and tap a find-me item without a missing-child error.